The draggable gallery panel's code uses local variable names that don't say what the variables hold. A lambda parameter is called `deleted1`, and an image control is called `betterImage`. A PictureBox is `catchedImage`, a typo. A gallery image is `gallery`, and a secondary border pen is `borderPen2`. A comment also says "catched image." These names make the drag-and-drop and deletion logic harder to follow and review. I want these locals renamed to describe their role, with the comments that mention them matching, and with no change in behaviour.

The drag-start path in the panel takes `this.Controls[this._draggableGalleryImage.OrderNumber]` into `betterImage`. It casts that to a PictureBox called `catchedImage` and blanks its `Image`. The drag-stop path then reuses the name `betterImage` for a different kind of object. That one is the gallery image fetched from `_imageCollection.GalleryImages[_currentOrderNum]`, which gets `RefreshAndShowPreview` and is passed to `SelectGalleryImage`. One name holds a WinForms control in one method and a gallery model object in another, which is the real confusion here. I'll call the control `imageControl`, its cast `imagePictureBox`, and the stop-side object `draggedImage`. I'll also update the trailing comments that say "better image" and "catched image."

In the deletion method, the projection over `deleted` uses the lambda parameter `deleted1`, and I'll rename it to `deletedImage`. It stays a deferred `Select` over the already materialized list, so the returned keys don't change. In the collection's reorder method, `gallery` becomes `galleryImage`. The RemoveAt-then-Insert logic and the renumbering loop stay as they are.

In the image's paint handler, `borderPen2` becomes `backgroundBorderPen`, since it draws the secondary-colour background under the dashed primary pen. While I'm there, I'll simplify `(Hovered == true) || (DrawOnlyOnHover == false)` to `Hovered || !DrawOnlyOnHover`. That is logically equivalent if `Hovered` is a plain bool, which I should confirm. It also matches the order-number condition just below it. I'll leave the Dispose calls and the drawing order alone.

I'm not changing behaviour, so the risks are a missed reference or a name that shadows another one. The compiler catches the first. For the second, I'll check that the new names don't clash with fields or other locals in the same scope. No new tests are needed for this. The existing checks should still pass: a drag leaves the moved image selected and visible at its new index, deletion returns the keys of the removed images, and borders draw on hover or always when `DrawOnlyOnHover` is false.